Several list-view interop structures do not match the native layouts. Point coordinates are 64-bit instead of 32-bit, the tile label margin is a size rather than a rectangle, and a notification's click point is a single int. Every field after these is read at the wrong offset, so they need to match.

Win32 declares POINT's x and y as LONG, which is 32 bits. Here they are C# long, which is 64 bits, so the struct is twice the native size. Any struct that embeds POINT, probably LVHITTESTINFO, is misaligned from that field onward. LVTILEVIEWINFO's rcLabelMargin is a RECT natively, with four ints, but it is declared as SIZE with two. In the list-view notification struct, ptAction is declared as a single int where the native field is a POINT, so lParam and the fields after it are shifted by four bytes.

I am fixing the declarations rather than working around the offsets at the call sites, because the structs are meant to mirror the headers. Changing POINT to int also fixes every struct that embeds it. LVTILEVIEWINFO grows, so I need to check whether cbSize is computed with Marshal.SizeOf or hard-coded anywhere. Code that reads ptAction as an int, or POINT.x as a long, also needs a look. A test should check that Marshal.SizeOf(POINT) is 8 and that the offset of lParam in the notification struct comes 8 bytes after ptAction.